In this test, the line that builds the expected expiry string passes an explicit culture argument that adds nothing. It is the only reason the file imports System.Globalization. The expectation should be written the simple way, as the code under test probably formats dates, and the extra import should go.

The test computes the expected expiry as a fixed UTC DateTime converted to local time. It formats that with "dd/MM/yyyy HH:mm:ss" and CultureInfo.CurrentCulture, then compares it to c.Expira for each certificate. Passing CurrentCulture is the same as the overload with no provider, so the call only adds noise. It is also the only thing keeping the System.Globalization using in the file. I want the expectation to look like the production formatting, which is probably the provider-less ToString with the same pattern, so a reader sees the two match.

I will drop the CultureInfo argument and remove the now-unused import. Behaviour does not change: "/" and ":" in the custom pattern still resolve through the current culture's separators either way. So cultures with different date separators give the same result as before on both sides. The test still pins that both certificates come back with CN, local-time expiry and id in order.